The data-right rule menu lookup in SelectMenusForDataRightRule reads t_pubmenu from the configured schema in its outer query. Its inner subqueries, though, read an unqualified t_pubmenu. When the DAL runs against a schema other than the connecting user's default, the ancestor-folder check can resolve against the wrong table or fail outright. All references to the menu table in that query should honor the configured schema, so the folder list matches the menus actually read.

SelectMenusForDataRightRule builds its SQL with String.Format. It uses {0} for the schema prefix and {1} for apptypeid. The outer select reads {0}t_pubmenu, but the three IN subqueries select substr(code,0,2), substr(code,0,4) and substr(code,0,6) from plain t_pubmenu. Those subqueries decide which 2-, 4- and 6-character folders sit above menus that have a mainbilltypeid. Without the prefix, Oracle resolves that name through the session's default schema, which can differ from the configured one. The folders returned could then come from a different menu table than the outer rows, or the query could error when no such table is visible.

The fix is to prefix each subquery's table with {0}, the same placeholder the outer query already uses. Format already receives the schema, so no new argument is needed. I'm keeping the subqueries free of the apptypeid filter, as they are now, and updating the summary comment so it no longer says the schema prefix is missing. The same unqualified pattern shows up elsewhere, in the user DAL's menuid lookup by code and in the function-right lookup on t_dicenumitem, so those get the {0} prefix too. A test should run the query with a non-default schema and check that the returned folders and menus all come from that schema's t_pubmenu, ordered by code with each folder ahead of its children.